The launcher's networking and self-update code carries needless noise. Every place that fetches something over HTTP casts the response to the HTTP-specific type, though only the response stream is ever used. The self-update path also keeps temporary variables that are used once. None of this is a bug, but it makes these paths harder to read and review, and this is code where mistakes are costly. Please tidy these spots so each download reads plainly. Behaviour must stay the same: the same corruption checks, the same error, and the same restart of the launcher.

In four places an awaited `GetResponseAsync()` is cast to `HttpWebResponse` inside a `using`: the JSON API call, the file download to a temp path, the launcher self-download, and `ReadUpdateList`. In each block the response is only used through `GetResponseStream()` and then disposed. Both of those are on the base `WebResponse`, so the cast adds nothing. I will confirm that no status code or header is read from `resp` in those blocks. If one were, that block would have to keep its cast. Dropping the cast also removes a possible `InvalidCastException` if a non-HTTP response ever came back, which is harmless here.

The request objects still need their `(HttpWebRequest)` casts. `Timeout`, `ReadWriteTimeout`, `AllowAutoRedirect` and `UserAgent` are set on them, and all but `Timeout` belong to the HTTP type, so only the response side changes. I am not converting to `HttpClient`. That would change timeout, redirect and exception behaviour, and the `catch (WebException)` handling in `ReadUpdateList` depends on the current behaviour.

In the self-update, `actual` holds `Hash(replacement)` only for the comparison. I will move the call into the condition after the length test. Because `||` short-circuits, the hash now runs only when the size already equals `LauncherSize`. The outcome is the same: on either mismatch the file is deleted and `ApiException("download_corrupt")` is thrown. A wrong-sized download simply skips a pointless hash. The comment saying both size and hash must match before the executable is swapped stays true and stays in place. The `ProcessStartInfo` local is also used once, so I will build it inline in `Process.Start`. It keeps `WorkingDirectory = BasePath` and `UseShellExecute = true`, and the method still returns true after the start.

No other file needs to change. Tests should hold behaviour steady. A self-update download with the wrong length must still be deleted and raise `download_corrupt`. A download with the right length but a different hash must do the same. The hash comparison must stay case-insensitive. A matching download must still be moved over the exe and relaunched from `BasePath`. The JSON fetch and the manifest read should still return the same content, and a `WebException` in `ReadUpdateList` should be handled as before.